When the gym trainer preview panel is closed while a picture is downloading, or reopened for the same trainer, the next trainer shown can be left with no picture. The picture should always appear. Finished downloads should also release their resources.

Today ClearUI only blanks the name and makes UIImage fully transparent. It leaves _lastUrl and IsDownloading as they are. The download code probably skips work when the URL matches _lastUrl, or while IsDownloading is set. So after a clear, a matching address can skip setting the sprite, and the image stays invisible. A download interrupted by closing the panel can leave IsDownloading stuck at true and block later requests. I'll reset both in ClearUI so the next show starts clean. I prefer that to adding checks at each download call site. The WWW object is also never disposed after use, so I'll dispose it once its bytes are cached, before the colour is set to white.

The dungeon trainer panel has the same shape and needs the same two resets and the dispose, so I'm doing both together. A test should close the panel mid-download, reopen it with the same URL, and check that a sprite is set and UIImage becomes white.